The monsters and story scene tests each spell out the same steps to restart from the death dialog: wait for it, dig out its panel, tap the first button. Tests should share one helper for this so that a change to the dialog's timing or layout needs a fix in only one place.

In MonstersSceneTests, after Kill, the test runs EngineLoop for 30 * 4 frames. It then uses SerializedFields.Get to pull m_UIUserDialogMessagePanel off the ManagerUserMessages it finds, and presses child 0 of the dialog's "Buttons". StorySceneTests repeats those same three lines. If the dialog's delay or button order changes, both tests break the same way and both must be fixed. I'll move the three steps into a protected static method on GameTest, which already provides Press. There I write UnityEngine.Object explicitly, probably to avoid a clash with System.Object in that class.

Each test keeps its own follow-up wait: 30 * 3 frames in monsters, 30 * 2 in story. The helper covers only the wait and the tap. The assertions stay as they are: Lived, plus the respawn position within 0.01, at (0,0,-30) for monsters and (0,0,-15) for story. Their passing unchanged is what shows the refactor kept the behaviour.